The EBX type classes are cluttered with redundant casts in their metadata attributes, such as `(ushort)34`, `(byte)8` and `(ushort)0` on `EbxClassMetaAttribute` and `EbxFieldMetaAttribute`. The noise makes these attributes hard to read, review and compare across the many type files, including `AnimationUnlockCriteria`, `TierGroupDefinition`, `AnimationGameplayModifiers` and `PlayerModuleData`. I want plain numeric literals in those arguments. The flags, alignment, size, offsets and type references each attribute carries must stay exactly the same, because the EBX reader and writer depend on them.

Each class carries an `EbxClassMetaAttribute` with a flags value, an alignment and a size. Each property carries an `EbxFieldMetaAttribute` with a flags value, an offset, an optional element type, an array flag and an array flags value. Every small integer argument is wrapped in an explicit cast to `ushort` or `byte`, and some files also cast offsets to `uint`. None of these casts carries meaning. In C#, a constant int expression converts implicitly to `byte`, `ushort` or `uint` when the value fits. Every value I am touching fits: 34, 68, 49, 8307, 16418, 24709, 24835 and 26658 are all within `ushort`, and 4, 8 and 16 are within `byte`. Dropping the casts should therefore produce the same attribute blobs.

I am keeping `(Type)null` as it is. The cast on null is probably there to steer overload resolution or to keep the argument's type obvious. Removing it is not part of this cleanup and could create an ambiguity. I am also leaving the `u` suffix on offsets like `8u` and `24u`. Where an offset was written as `(uint) 24`, a bare 24 works for a `uint` parameter.

The risk is overloading. If either attribute has another constructor taking `int`, or a different parameter order, bare literals could bind to a different overload. I still need to check both constructor signatures before applying this everywhere. The same edit has to go into every generated type file, in both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces, so the files stay consistent. A test should read each attribute through reflection for a few of these types and assert the flags, alignment, size, offset, type and array values match the previous values. Checking that an EBX asset still round-trips unchanged would confirm the layout is intact.